Across the transaction forms the same ideas have different names. The window mode for "create" versus "modify", the "can modify" permission level and the choice of target server each appear under a different name from form to form. This collections-receipt form uses one set and other forms use others. These names are now meant to come from one shared set. Until every form uses it, the forms disagree, and they probably fail to build. The wanted outcome: this form uses the shared names, and its behaviour does not change. A new receipt opens in create mode and an existing one in modify mode. Both load from the same server as before, and they apply the same permission checks.

The form decides its mode in the constructor. When num is 0, m_estado becomes the create state. Otherwise it becomes the modify state. The Shown handler then compares m_estado against those two values and calls Transacc_Crear or Transacc_Modificar. Both methods call clscom.Api_Get on "srv_cxc", passing the server value e_servidor.matriz. The first asks for "cxc_trans_cobros_data_init". The second asks for "cxc_trans_cobros_data_mod" with a tipo/suc/num query string. Each then reads permission names out of the first "config" element and turns them into booleans with sam3_core.PermisoLeerEspecifico, passing e_permiso.Modificar and false.

The trouble is naming, not logic. This form says e_estado.crear and e_estado.modificar. Other forms say NuevoRegistro, nuevo, buscar_listo or modificar_listo for the same modes. For the permission level, others say MenuPopUp, modifica, modificar or mod_todo. For the server, others say Comprobantes or sam3. The enums are being collapsed into one prefixed set: e_estado_crear, e_estado_modificar, e_perm_mod, and e_servidor values such as central and local. So every reference here has to move to that set, or it probably no longer resolves.

I could keep the old member names as aliases inside the enums. That would let each form stay as it is. But it would leave the very inconsistency this cleanup is meant to remove, so I'll rename the references in place. Every use is a plain enum reference with no arithmetic or casts, so a direct substitution should be enough.

The mapping needs some care.
- Create and modify map one-to-one onto e_estado_crear and e_estado_modificar.
- The constructor and the Shown handler must change together. If only one side moved, neither branch in Shown would match, and the form would open with nothing loaded.
- For permissions, Modificar becomes e_perm_mod. The trailing false argument and the keys read from config stay the same.
- In Transacc_Modificar only the caja and fecha permissions are read, not the sucursal one. That stays as is.
- The server is the value most likely to go wrong. This form used matriz, and the nearest shared value is probably central. Other forms are moving to local, but I shouldn't copy them. Routing cobros to a different server would change where data is read from. I want to confirm that central really is what matriz used to mean before settling on it.

The other transaction forms are getting the same treatment: notas de débito, guías, devoluciones and the one that used buscar_listo and modificar_listo. The enum definitions themselves need a look. So does anything else in the project that still names the old members, such as switch statements, other comparisons on m_estado, or helpers that take an e_servidor. Those remaining references are probably in further forms. A full build is the quickest way to find any left over.

To pin this down, the project must build with no references to the removed names. Opening the form with num equal to 0 should take the create path, show "* Nuevo comprobante *" and fill the default fields. Opening it with a nonzero num should take the modify path and request the _data_mod endpoint with the right tipo, suc and num. Both requests should go to the same server as before the rename. For a user with and without the PERMISO_MODCAJA and PERMISO_MODFECHA rights, the resulting flags should match what they were under the old names.